The shared manager holder spells out each manager twice: once as a property with a private setter, and again in a constructor that only creates the instances. That is boilerplate, and it suggests the managers might be swapped later, which they never are. I want each manager declared and created in one place, and visibly fixed for the holder's lifetime. The single-player local role id also should not be an editable component setting; it should always be 1.

Today CommonManager exposes nine managers, including SystemTimeManager, DataManager, GameRecord and UIModelPreloadedPrefabPoolManager, as auto-properties with private setters. A parameterless constructor does nothing except new each one up. Nothing in this class reassigns them after construction, so the private setter only hides intent. I'll make each a public readonly field initialized at its declaration and drop the constructor. Field initializers run in declaration order, which matches the old constructor order, so creation order is unchanged. Read access by name keeps compiling. Callers such as ManagerMediator.DataManager.Load() probably go through these members, but I still need to check other code for anything that depends on them being properties: reflection, binding by property, or interface members. I'm choosing readonly over get-only properties because the class is a plain holder, and readonly gives the compiler-enforced "never reassigned" guarantee with the least ceremony.

In the same pass, GameEntrance loses its public LocalRoleId field. A public field on a MonoBehaviour is serialized and editable in the inspector, so a scene could have stored some value other than 1. After this, Awake writes 1 straight into ManagerMediator.GameRecord.RoleId, and any stored scene value simply goes unused. A test should check that every CommonManager member is non-null after construction and returns the same instance each time, and that RoleId is 1 after GameEntrance.Awake.